Each versioned SequenceSetupLibrary converter's ToMessage currently returns the CommonLibrarySetting type from its own MessageSetupX_YLibrary. Callers get a different message type per version. Every version, V4_1 included, should produce the 5.2 message type so callers handle one shared CommonLibrarySetting message.

In the V4_1 converter, ToMessage builds a MessageSetup4_1Library CommonLibrarySetting. It fills it through CopyValue.CopyTo with the request-direction flag set to true and the ParameterTable, then returns it. The V1_3, V2_1, V2_5, V3_7, V4_0, V4_7, V4_10 and V4_13 converters follow the same pattern, each tied to its own message library. That means a consumer has to branch on version only to get one common-settings message. The fix is to point both the return type and the constructed object at MessageSetup5_2Library in every converter together.

CopyTo is driven by ParameterTable paths such as "CommonLibrarySetting.CheckDataInfo", so the table entries probably still resolve against the 5.2 type. I still need to check that each path exists there. Because the return type changes, callers that declared the old per-version type still need a look. The project also needs a reference to MessageSetup5_2Library. A test should confirm that V4_1's ToMessage returns a 5.2 instance with the mapped fields copied from the input.